The id-based descending and ascending comparers for QuestDetailMasterAllData entries put an (int) cast on only one side of the id subtraction. It looks as if the result is being converted or protected, but it is not. The comparers should read plainly and sort exactly as they do now.

Both comparers return the difference of the two entries' id values. The descending one subtracts arg1's id from arg2's, and the ascending one does the reverse. In each, the (int) binds only to the first member access, not to the whole subtraction. The method already returns int and the second operand carries no cast, so the expression only compiles if id is int or narrower. That means the cast changes nothing. Worse, its one-sided placement suggests a widening or overflow guard that isn't there, which invites someone to "fix" the other side or misread the sort.

Removing the cast from both comparers leaves the arithmetic and the sign convention unchanged. The existing comment about arg2 sorting first stays accurate. I'm not switching to CompareTo here, because that changes more than this cleanup is meant to. A test should check that a list of entries with mixed ids sorts largest-first under IdDescCompare and smallest-first under IdAsceCompare, with equal ids comparing as zero. Those results should be identical before and after.